In the world-map action row code, two row types look up the current tile in the world-map tile dictionary. Each stores the result in a misspelled throwaway local, "tileMAp", and then copies it into tileDataToLoad. This is noise that makes the code harder to read. The wanted result is the same tile lookup and the same behaviour, written more plainly, as part of a wider naming and readability tidy-up of the world-map scripts.

Two cases of the row switch do the same lookup. One is the case just before RowType.YouSeePeople and the other is the case just before RowType.YouSeeFood. Each indexes DataManager.playerData.dicWorldMapTiles with a VPos built from SceneControlWorldMap.vPosSetX and vPosSetY plus ScriptWorldMapGameActionContainer.qtyOfDungeonsPut. Each stores the result in a local named tileMAp and then assigns that to tileDataToLoad before break. The local is never used for anything else, so I can assign the indexer result straight to tileDataToLoad. This drops the odd spelling and one line per case.

I am not merging the two duplicated lookups into a helper here. That would be a bigger structural change than this naming pass calls for. Behaviour stays the same: the indexer still throws when the position is missing, as the existing comment says, and the assignment order within each case does not change. No other callers are affected. A check that both row types still load the tile at the same offset position, and that a missing key still raises, is enough to cover it.